The integration tests wait for asynchronous conditions with hand-rolled polling loops, and each loop has its own interval and iteration cap, so the timeouts differ from test to test and some loops wait forever. Every test should wait the same way with one bounded, uniform timeout, which makes slow or flaky runs fail predictably.

In this file, RecordsOlderThanTheirLifetimeArePurgedOnStart polls GetAgentProtectionPeriods with a loop that awaits Task.Delay(50) and fails after 200 iterations, which is roughly ten seconds. Other tests use different variants: TaskEngineTests has a private Until at 10 ms × 2000, NsxTests and KscSessionTests each have a WaitFor with a 20-second deadline, InfrastructureApi.WaitFor blocks on a Task<bool> at 100 ms × 300, and LocalizationAndPeriodicTaskTests has no cap at all. I'll replace all of them with one shared helper that is deadline-based rather than iteration-counted, with a 30-second limit and a 50 ms sleep, and that has an overload for async conditions.

The helper blocks with Thread.Sleep, so this test no longer awaits anything. That means it can become a plain void method instead of async Task. The other call sites have to switch over, and the private copies of the helper get deleted. The final assertion that only "recent" survives stays as it is.